A batch delete in the Excel resource provider that names the same id twice does not leave the table intact apart from that one row. Passing an id more than once should delete exactly that row and leave every other row in place.

The method maps each requested id to the first row whose first value line equals that id. Ids with no match become -1 and are dropped. The rest are sorted descending so deleting from the bottom keeps the earlier indexes valid. A repeated id finds the same row, so the same index comes out twice. Deleting by that index twice probably removes the matched row and then whatever row has shifted into its place. That is how an unrelated record gets lost. The existing comment even says repeated ids give the same index more than once.

The simplest fix is to make the indexes distinct before ordering. Deduplicating the incoming ids first would also work. Deduplicating the indexes covers any case where two ids resolve to the same row, and it keeps the descending-order step unchanged. The comment needs updating to match. A test should store two rows, delete with the first id given twice, and check that only the second row remains.